When a shape find turns up several occurrences and one of them is filtered out, the kept shape results can report the wrong width, height and radii. They carry the sizes of a different MIL occurrence, even though position, angle and score are right. Each kept box, circle or ring should report its own sizes, so that measurements stay trustworthy when anything is filtered.

GetShapeResult calls GetModResult to get the filtered list of ModelFinderResult. It then loops over that list and calls MmodGetResult with the list index i for RESULT_WIDTH, RESULT_HEIGHT, RESULT_RADIUS, RESULT_INNER_RADIUS and RESULT_OUTER_RADIUS. The comment on it already admits the flaw: once GetModResult skips any raw occurrence, list position i no longer matches MIL occurrence i. The sizes then shift onto the wrong shape. I could try to re-derive the MIL index by matching positions, or repeat the filter in GetShapeResult. Either would duplicate logic that is easy to get out of step. It is simpler to have GetModResult record the raw index i of each occurrence it keeps, in an optional occurrences list. GetShapeResult then reads sizes through occurrences[i]. The parameter defaults to null and is filled with occurrences?.Add(i), so other callers of GetModResult need no change. The comment on GetShapeResult should be updated to match.

The test should make the dropped occurrence sit before the kept one in MIL order. Then a wrong index reads real but wrong sizes. I use a 46 by 28 box turned 20 degrees with an angle tolerance of 20, so it falls at the edge of the tolerance. An upright 55 by 33 box carries a dark speck, so it probably scores second. The single kept result should sit near X 180 and report 55 by 33.